When an EyeTribe calibration is aborted successfully, the window should switch back from the calibration panel to the eye-position adjustment panel. Today that switch can fail or throw, because the client reports the abort from a background thread. The user ends up stuck on the calibration screen instead.

Today EyeTribeClient_CalibrationAborted sets EyePositonAdjustPanel.Visibility to Visible and CaliblationPanel.Visibility to Hidden directly inside the handler. The EyeTribe client raises CalibrationAborted off the UI thread. WPF elements belong to the dispatcher thread, so touching their Visibility from there throws a cross-thread InvalidOperationException, and the panels never switch.

My fix is to wrap the two visibility assignments in this.Dispatcher.BeginInvoke. I am choosing BeginInvoke over Invoke so the client's callback thread never waits on the UI thread, which avoids a deadlock if the UI is busy talking to the client. The failure branch, which asks the client to abort again, probably does not touch UI, so I am leaving it as it is. I still need to check the other handlers in this window that the client raises, for the same problem. A test should raise the aborted event with success from a worker thread and confirm the panels switch without an exception.